The betting services that react to odd movement use confusing names. In this file the handlers subscribed to the odd movement service's OddPushed, OddPulled and OddsCleared events are named as if they handled BetSlipService events. The PushOdd and PullOdd helpers take a parameter called "e" even though they are not event handlers. A local variable that holds a parlay bet is named as if it were an odd. Sibling services have the same problem, with names such as "e", "later", "pickEvent", "nullable" and "_". Rename all of these so they describe what they hold, and keep behaviour exactly the same, so the code is easier to read and review.

Right now the constructor subscribes three handlers to _oddMovementService under the names BetSlipService_OddPushed, BetSlipService_OddPulled and BetSlipService_OddsCleared. The two sibling handlers next to them already use the usual Source_Event pattern: OddMovementService_OddsChanged and OddMovementService_PushedOddsUpdated. So the three BetSlipService_ names are misleading, because they suggest the class listens to itself. I want all five handlers named after the object that raises the event, which is the odd movement service.

The helpers are a separate problem. PushOdd and PullOdd are called from the handlers, and PushOdd is also called from the PushedOddsUpdated loop, which passes pushedOdd. Calling their argument "e" makes them look like event handlers when they only take an Odd, so I rename the argument to odd. The handler signatures keep "e", because (object? sender, Odd e) is the normal event-handler shape and changing it would only add noise. In the removal path, the variable mainParlayOdd actually holds the first ParlayBet in the removed set. It is a bet, not an odd, and the nearby code already reads mainParlayOdd.Odd, which makes the name confusing. I rename it to removedParlay and keep the pattern variable parlaySlip as it is.

I considered going further. I could merge PushOdd into its handler, or pull the duplicate "StraightBets.Any(bet => bet.Odd?.Equals(...))" check into a shared helper. I'm deliberately not doing either. This is a naming pass, and mixing in structural changes would make review harder and could change behaviour. That includes the order in which CreateBet, _parlayBuilder.Add and BuildParlay run, and when _storageSync.RequestSave is called.

I need to watch the edge cases that come with renaming. Every += in the constructor needs a matching -= in Dispose that uses the new name. If they fall out of step the code won't compile, or the handler won't be detached. I'll update both places together. The lambdas inside PushOdd and PullOdd already use "bet" as their parameter, and the new outer name "odd" does not clash with it. In the removal code, slipOdds is still built from removedParlay.Odd followed by parlaySlip.ParlayOdds, with the same null skip in the loop.

The other betting services get the same treatment so the code reads consistently. In the if-bet service, "e" becomes odd in AddIfBetFromOdd, AddPushedOdd and RemoveIfBetFromOdd, and "nullable" in the max-picks getter becomes maxPickNumbers. The getter keeps its existing fallback to 3 and its second read of the store. In ReverseService, "later" becomes pushedOdd, "_" becomes bet, the local "parlayBet" becomes reverseBet because it is an IfBet from ReverseBets, and the XML param docs change from "The e." to "The odd.". In TeaserService, "pickEvent" becomes pushedOdd and "e" becomes odd in AddTeaserFromOdd. Any reflection or string-based references to the old handler names would break, so I'll search the solution for "BetSlipService_Odd" to make sure there are none.

Since nothing should behave differently, tests should confirm that behaviour is the same rather than check anything new. Pushing an odd twice should still produce one straight bet and one parlay leg. Pulling it should remove the straight bet and rebuild the parlay. OddsCleared should clear all bets. After Dispose, raising any of the five odd movement events should have no effect on the service, which shows that every renamed handler is actually detached.